The integer lookup on Constants has an unreadable hash-like name, cfedf77e81b715be348e372f5842cdc84. Callers across the app read as noise, such as the joker matching rules and dialog handlers. Rename it to something that says it reads an integer, with every call site updated and behaviour unchanged.

In this file, each matching rule first checks CardUtilities.IsJoker. A non-joker is compared by GetTarget against Reference, or in the last class against Anchor, with a suit-offset check. The fallback returns whether Constants.cfedf77e81b715be348e372f5842cdc84 at an offset is non-zero. The offsets here are 15654, 15658, 15662 and 15666. The name says nothing, and the same accessor appears in the dialog code, the person seeding logic and the DBConnectNew results getter. There it supplies random bounds, key codes and a results index, so the file can't be read at a glance. The accessor returns an int and callers compare it with zero or with a key code, or pass it as an int, so ReadInt32 fits. It also sits beside the existing ResourceStrings.ReadString.

I'll do a plain rename and keep every offset argument and every "!= 0" comparison exactly as it is, so results cannot shift. I considered inlining the looked-up values as literals, but I'd rather not change where values come from in the same step. The declaration in Constants and every caller across the project must change together, including the fully qualified global::App.Constants use, or the build breaks. A test should check that the joker fallback results stay the same before and after, for each offset.